The Phil analysis code has picked up misleading names and small redundancies. A helper called ToFormalParams actually builds the actual-argument list for a call. A loop counter is spelled "covnertedParams". Some locals exist only to be used once. The same qualified-name chain is evaluated twice in the type-reference lookup. The instanceof visitor builds an explicit array for a params argument. None of this changes behaviour, but it makes the call-building and type-resolution paths harder to read. The file should read cleanly and be named accurately, with every analysis result unchanged.

In this file the intrinsic-call path hands the expression arguments to a private helper named ToFormalParams. That helper returns a List<ActualParam>, one entry per expression, each keeping its own span and marked as not passed by reference. The name claims the opposite concept. Anyone reading VisitRoutineCall next to it would reasonably think formal parameters are being built. I want to rename it ToActualParams so the name matches its return type. Since it is private static, only call sites inside this file depend on it. I still need to search for any other use before assuming that.

GetVarLikeConstructInfos counts with a variable spelled covnertedParams. The name is misspelled, and nothing is converted there anyway: it is just the write position in the result array. I'll call it index. The loop still looks up every expression, not only variable-like ones, and the comment saying so stays accurate.

In the type-reference resolution, the code binds typeRef.GenericQualifiedName to a local, then takes QualifiedName from it into qName and tests IsSelfClassName. The next check then re-walks typeRef.GenericQualifiedName.QualifiedName to test IsStaticClassName. Collapsing this into a single qName and using it for both checks removes the duplication. The order stays the same: self still drops the include-subclasses flag, static still returns ThisVariableType as is. The null directTypeRef guard above is untouched. I could also inline qName entirely, but a named local reads better with two checks on it.

VisitIntrinsicRoutineCall takes its expressions as params. That means VisitInstanceOfEx can pass x.Expression directly instead of new[] { (Expression)x.Expression }. The single-argument semantics are the same, and the class operand is still not passed. VisitConcatEx keeps a temporary whose name, convertedTreeToIntrinsicCalls, describes nothing that happens there. I can pass x.Expressions.ToArray() straight in. One edge case: ToArray must still be called so the params overload receives an array, not an IEnumerable.

The surrounding code is getting matching cleanups that I should keep consistent with. SetVarUseConstructInfo is being renamed SetVarLikeConstructInfo in the annotation visitor. The "globarVarDirUse" field and typos such as ConectToCacthes and "intefaces" are being fixed elsewhere. I shouldn't introduce new spellings that clash with those. No test should need changing, since behaviour is identical. The existing suites should confirm a few things: instanceof and concat expressions still produce the same argument lists and var-like infos, self and static type references resolve to the same type infos, and the build still passes after the private rename.